The ad cooldown counts down while the menu is open and is saved every frame. After closing and reopening the game, the remaining time comes out wrong. It should only lose the real time spent away, so players neither wait too long nor skip the cooldown.

Right now, while adTime is above zero, each frame reads it from PlayerPrefs, subtracts Time.deltaTime, writes it back and shows the rounded seconds in adNum. Nothing refreshes the moment of that save, though. On restart, isNewDay probably works out the time away from a stamp that is older than the last saved value. That would count the seconds already ticked off in the menu a second time. I want each per-frame save to also record the current time. reset() probably already writes that stamp, so I call it right after saving rather than adding a second place that does the same thing.

reset() may also change adTime along the way. So I keep the freshly lowered value in a local and put it back before the label is drawn. The comment above the block needs rewording too. A test should close the game with some cooldown left, reopen it after a known gap, and check that only the gap is subtracted. It should also check that the countdown does not jump while the menu stays open.